When a clash or clash group's issue is approved, the approving comment should be ignored if a markup author wrote it. Today such comments are still accepted as real approvals, so markups without an issue can make clashes look approved.

In both the single-clash path and the group path, the approving comment is found in CM.Comments by its ApprovedAt time. It is then passed to MarkupAuthorManager.TryGetMarkupEmail, and the approval is discarded when that call succeeds. The helper takes the author string and recognises markup authors only by the MarkupWithoutIssue.TYPE prefix ("!mwi="), taking whatever follows it as the email. We currently hand it comment.AuthorID, which is an identifier and probably never carries that prefix. So the check never fires, and markup-authored approvals slip through.

The fix is to pass comment.Author in both places, because that is the field the markup convention is written into. I would rather do that than teach the helper about IDs. A null author still returns false, so such a comment continues to count. Tests should cover both the clash path and the group path: an approving comment whose author is "!mwi=user@host" should yield null, and one from an ordinary author should be returned.